When old (pre-1.9) callers send the flat, obsolete `CodeCentre` field, it gets lost. Converting `BonPlansViewerParameters` into a `Contrat` copies the member login, membership identifier, names, flags and product code, but not the centre code. So anything that reads `Contrat.CodeCentre` sees null for these legacy callers. The conversion should carry `CodeCentre` over like the other legacy fields.

Today `ConvertBonPlansViewerParametersDataToContract` leaves an existing `Contrat` untouched. When `Contrat` is null it builds a new one from the obsolete flat properties. That initializer fills `LoginMembreActif`, `IdentifiantAdhesion`, `NomMembreActif` and the rest, but never sets `CodeCentre`. The doc comments even say so: the one on `CodeCentre` and the one on the extension method both state that it is not carried over. Legacy callers therefore get a contract with a null centre code even when they supplied one. The fix is to assign `CodeCentre = bonPlansViewerParameters.CodeCentre` in the same initializer, next to the other copies.

I am not touching the branch where `Contrat` is already set. It keeps ignoring the flat fields, and when a new `Contrat` is built, `Energie` still stays null. A null argument still throws `NullReferenceException`. Both doc comments need their "CodeCentre is not carried over" wording removed so they match the new behaviour. In the existing test, the assertion that `contrat.CodeCentre` is null should become an equality check against the legacy value ("C1"). The test that a pre-set contract is returned unchanged stays as it is.